The player that rebuilds scenes from component lists is missing two things the game's code expects. The Splash scene has no LevelUpStinger object, so anything that looks it up comes back empty. The challenge objects also come up bare: the game's challenge code looks beside each challenge object for a "path" of steps, found by name and colour, and nothing is there, so that code fails. Splash should include the level-up stinger, and every challenge object should have the expected path next to it.

The scene table maps each scene name to the component types it instantiates. Splash lists managers up to SampleWebView and SocialManager, with no LevelUpStinger. The fix is to add it to that list, next to the other Splash-time UI pieces. After references are wired, SetSceneValues fills in values the scene would normally carry. Today it only handles LoginManager: it seeds an empty placeholder item in each empty usernameListStep1 list. It returns early when the component is anything else, so nothing after that return runs for other components.

ChallengeManager's challengeObjects probably expect a sibling named "path" whose children are steps carrying a sprite, whose colour is read or set. I restructure SetSceneValues so the login case no longer returns early, and I add a ChallengeManager case. For each non-null challenge object, if its parent has no "path" child, I create a "path" GameObject under that parent, with one "step" child holding a UISprite. I use SetParent with worldPositionStays false so the new objects sit at local origin. One placeholder step is the least that lets lookups by name and colour succeed. I should still check whether the challenge code indexes more than one step, in which case one would not be enough. The guard on an existing "path" keeps this idempotent, and it also avoids duplicates when several challenge objects share a parent. A challenge object with no parent would throw on transform.parent, which is probably acceptable because the challenge objects should be parented in the scene, but it is worth confirming.

A test should build Splash and assert that LevelUpStinger exists. It should also build the challenge scene and assert that each challenge object's parent has exactly one "path" with a "step" carrying a UISprite. Finally, it should confirm the login placeholder still appears.